Two weapon mutations do nothing on certain guns today. A Launcher rocket's blast ignores Deflecting, and the Laser's heavy beam ignores Homing. A player who picks up those mutations gets no effect with these weapons. The Launcher blast should turn any mutant shots caught inside it back toward the cursor, the same way the Machete's Deflecting swing already does. The Laser's beam should bend onto the mutant nearest the cursor when Homing is active. Every mutation should matter on every weapon where it plausibly fits. The weapon descriptions should mention both effects.

Right now the Launcher's explosion attack switches off two features in one line, setting both `blast.deflect.supported` and `blast.burn.supported` to false. The Laser's beam attack does the same for bounce, homing and marker. So Deflecting and Homing are declared unsupported on these two weapons, and taking those mutations changes nothing when they are fired. The mechanics already exist on the attack types. The Machete's swing deflects bullets, as an existing test shows. That means turning these features on is mostly configuration.

For the blast, I keep burn off and set up deflect instead. Its mutation is `MutationType.Deflecting`. For the user it acts on `MutantShotLayer` and for the AI on `UserShotLayer`, so whoever fires the rocket turns the other side's shots. It gets a short duration of 0.2f so it acts only around the moment of the burst and not for a lingering time. For the Laser, I keep bounce and marker off and set homing to `MutationType.Homing`. Its targets use the same `UserHits`/`AiHits` layers the beam already uses for victims, and it gets a modest distance of 3f, so the bend only catches a mutant fairly near the cursor and does not snap across the level. I could make a separate deflecting or homing attack instead, but that would duplicate what the existing per-attack feature blocks already do. The doc comments on both weapons should also describe the new behaviour.

For tests, I extend the existing Launcher test. It places a still mutant bullet inside the blast, adds Deflecting alongside Burning and Marking, and asserts the bullet ends up on `UserShotLayer`. Building that bullet is worth pulling into a shared helper that the Machete test can also use. A new Laser test puts a mutant about 1.5 off the aim point. It checks that the beam misses the mutant without Homing, and that after mutating, the beam hits it and takes it down to 88.